When a DMS document is inserted from a template and generating the file from that template fails, the document record is left behind without content. A failed insert from a template should leave no document at all. The error should still reach the caller.

At this point the document version already exists: idWersji is in hand, and dmsAdapter.GetDocumentMainId(idWersji) resolves it. If idSzablonu is set, plikZSzablonu builds the content. When that throws a BOException, the exception just propagates and the half-created document stays in the table. The test environment can trigger this. The template file comes from the COM server KPCom.KPDms, which is absent under Mono, and the insert then fails with code 50048. The source-document branch below it already wraps its work in a try.

I'll catch BOException around the plikZSzablonu call. In the catch I delete the document, first into the bin (DeleteDocument with false) and then out of it (true), and then rethrow so the caller still gets the original code. Other exception types still pass through untouched, so whether they need the same cleanup is worth a look. The test should assert that the Insert throws BOException with Kod "50048" and that afterwards the count of rows in dokumenty for that id_sprawy is zero.